In the `updateFromServer` methods of the model classes, the counter that sums `updateField` results is named `updatedRows`. The name misleads. It counts fields that changed on one object, not database rows, and it only decides whether the single row gets written back. Readers may take it for a row count returned by the database. The counter should have a name that says what it actually tracks, and this should be consistent across every model that uses the pattern. Behaviour must not change.

Each `updateFromServer` starts an int at zero. It adds the result of `updateField` for every synced column, such as `title`, `start_time`, `end_time`, `hidden` and `kind_id` here. It calls `IXSQLDataAccess.sharedInstance().updateObject(this)` only when the sum is greater than zero. The comment above the counter already says that `updateField` returns how many fields changed, and that the row is written only when at least one did. So `updatedRows` is simply the wrong word. At most one row is ever touched, and the value is a count of field updates. I'm renaming it to `updatesPerformed`. I considered turning it into a bool that is OR-ed together, but that would change the shape of the pattern that all the models share. Keeping the int keeps the change a pure rename.

The same block appears in several sibling classes, including the ones with price/tier fields, poll fields, payment credentials, gallery media and articles. All of them get the identical rename so the pattern stays uniform. I should search the rest of the project for any remaining `updatedRows` in similar methods. The `> 0` check and the `event_id` note stay as they are. Nothing observable changes, so the existing sync tests should keep passing as they are. The one thing worth confirming is that the project compiles, with no leftover reference to the old name.